Every stone spike builds its own procedural meshes: one for the main spike and one for each surrounding shard. When a spike's GameObject is destroyed, those meshes are never freed. They stay in memory as orphaned Mesh objects, so a long session with many spikes slowly leaks memory. I want each spike to release the meshes it built when it goes away. Nothing it shares with other spikes should be released, such as the stone material taken from Rubble or the thud sound. Its appearance and behaviour while alive should not change.

Right now StoneSpike creates the main mass through Part(go, "spike", SpikeMesh(...), _mat). Inside a loop it also creates shards through Part(go, "shard", SpikeMesh(...), _mat). SpikeMesh builds a fresh Mesh each time, and Part puts it on a MeshFilter as sharedMesh. Unity does not free a Mesh created at runtime when the GameObject using it is destroyed. Only an explicit Destroy or a Resources.UnloadUnusedAssets sweep does that. Every spike therefore leaves its body mesh and each shard mesh behind.

I'll give each spike a list of the meshes it built. I'll fill the list right after each Part call by reading the sharedMesh back from the new child's MeshFilter. In OnDestroy I'll destroy each one, skipping nulls. Another option is to destroy the meshes wherever the spike gets torn down, but I'd probably have to track down every place that does that. OnDestroy covers all of them, including scene unload. I read the mesh back from the filter instead of changing SpikeMesh or Part, so Part stays a general helper. Only these two call sites, where I know the mesh is unique to this spike, get tracked. The static _mat and _thud must not go in the list, because every spike shares them.

The null check matters during scene teardown, when the mesh may already be gone. The sharedMesh read has to happen while the MeshFilter exists, which it does just after Part returns. A test should create and destroy several spikes, then check that the number of loaded Mesh objects returns to where it started. It should also check that the shared material is still valid afterwards.